The test helper that tags sample WAV and MP3 files uses TagLib#, the same library the app reads tags with, so tests never see tags as other tools write them. A WAV's artist tag from such tools is probably missed. Tests should use independently tagged files.

Right now `TestAudio.Tag` opens the file with TagLib#, sets `Title` and `Performers`, and saves it in place. Because the reader in `Id3` also goes through TagLib#, that round trip can only pass. A WAV tagged by an outside tool stores the artist in RIFF INFO, and TagLib# reports it under the album artists, not the performers. The reader only looked at `JoinedPerformers`, so the artist came back null. I am changing the reader to fall back to `JoinedAlbumArtists`. The fixture needs to write tags independently so that this fallback actually gets exercised.

I will shell out to ffmpeg with `-c copy` and `-metadata` for the title and artist. ffmpeg will not overwrite its input in place, so it writes a "tagged-" copy next to the source file and the helper returns that new path. Every caller has to use the returned path instead of the original. I assert that the process exits within 60 seconds so that a hung ffmpeg fails the test rather than stalling it. The tests still need to check that the title and artist read back for both a WAV and an MP3.